Saving owner data can wipe the existing owner file, and a failure during save is not reported to the user with the intended message. Loading the file also drops the club name and IOTA locator. Saves that fail should leave the file intact, and every saved field should come back on load.

Right now the save method opens a FileStream with FileMode.Create before it builds the XmlSerializer for OwnerInfo. FileMode.Create truncates the file as soon as the stream opens, so if the serializer constructor throws, the owner file is already empty. I'll build the serializer first and only then open the stream. After that, a type problem caught at construction leaves the old contents alone. A failure inside Serialize can still leave a partial file, as the existing comment says, and I'm not trying to solve that here.

The catch clause expects SerializationException, but XmlSerializer.Serialize reports its failures as InvalidOperationException. So the Danish error message never appears. I'll catch InvalidOperationException instead and keep the existing message and rethrow behaviour. In the load path, the copy from the deserialized instance sets callsign, navn, adresse, iotaIsland and the rest, but skips klubNavn and iotaLocator, so I'll copy those too. A test should save an OwnerInfo with a club name and IOTA locator, load it, and check that both values come back.